Several local names and parameters in the assay design code are misleading or misspelled, which makes the XML export and the primer region logic harder to read than it needs to be. The XML root node variable is named after TAD in methods that build a generic "pdex" document. The description element carries the same TAD prefix. The forward PCR region parameter misspells "5-prime" as "5PrimerEnd". The names should say what each value actually holds. Behaviour, the XML output and the method signatures' meaning must stay exactly the same.

Two methods build an XmlDocument whose root is a "pdex" element. Both hold that root in a local called tadXml. The name suggests the variable holds a whole TAD XML string or document, but it is just the root element that gets appended to the document. One of those methods also names its Description element tadDescription. Nothing downstream uses these names. The elements are later reached through doc.DocumentElement, so the locals matter only for readability.

CalculateForwardPCRRegion takes revSeqPrimer5PrimerEnd. "Primer" there is a typo for "Prime": the value is the 5′ end of the reverse sequencing primer. The method computes start as the maximum of zero and that bound minus pcrPrimerDesign.MaxAmpliconLength, and the end as targetStart. It throws when the resulting length is below PCRPrimerDesign.MinPrimerLength. The comment's example (bound 400, MaxAmpliconLength 150, target 300 giving Region(250, 50)) already describes this and stays accurate.

I plan to rename tadXml to rootElement in both methods and tadDescription to descriptionElement. The parameter becomes revSeqPrimer5PrimeEnd. I keep the literal element names "pdex" and "Description" untouched, since changing them would alter the serialized format. I could have stopped using DocumentElement and appended to rootElement directly, but that is a separate stylistic change, so I leave it alone. The method is private, so the parameter rename affects no callers. I still need to check that no caller passes it by name, which is unlikely in this code. This is part of a wider naming cleanup in neighbouring files (polymorphicPositions, analysisResultsNode and others), so consistency with those matters.

Since this is purely a rename, an existing or new test should pin down unchanged behaviour. The exported XML should still have a "pdex" root with Name, user, Description and CreatedDate children in the same order. The forward PCR region for the documented example should still be Region(250, 50), and a too-short region should still throw. A compile check should confirm nothing else referenced the old names.